The active-status filtering work changes how accounting mappings are searched and how grid actions are chained. The accounting-item view has to keep working with those APIs. The QuickBooks Online import must still skip items that are already mapped, and the "delete for accounting class" action must still be offered.

Today the import lambda gets existing mappings by calling AccountingItem.App.SearchApi(null, "QUICKBOOKS_ONLINE", true) and reading .PagedData. It then drops every QBO item whose QbExternalValue already appears as a MappingExternalValue. DeleteForAccountingClass builds on RunAdjustment(Delete) and chains AddAction to set the DELETEFORACCOUNTINGCLASS command. Both calls now rely on APIs that are changing. SearchApi takes a fourth argument, probably tied to the new active filtering. The chaining step is named Then.

I pass null for the new argument. I expect null to mean "no extra restriction", so the duplicate check still sees the same mappings as before, but what that argument does still needs a look. In this file I take the SearchApi result directly rather than its PagedData. The accounting-class view keeps .PagedData, so I need to check how the later filtering code uses existing so that it still compares against the mapping values. Tests should confirm two things. First, the import excludes items that are already mapped. Second, the delete action keeps its command and its wording.